The background gradient setup in MainCamera uses the local names `gck` and `gck1` for its two color keys, in both the color-skin branch and the default branch. Readers can't tell which key is the bottom and which is the top without working out the positions. Rename them so the code says so directly. Behavior must not change.

In both branches two GradientColorKey values are built and assigned to `background.Gradient.colorKeys`. In the color-skin branch the key at 0.0 takes `scheme.bgBottom` and the key at 1.0 takes `scheme.bgTop`. The default branch uses the same layout with the purple hex colors `#B46FD7` and `#7327A9`. The names `gck` and `gck1` only say "first" and "second", so I'm renaming them to `bottomKey` and `topKey`, which match the scheme field names and the 0.0 and 1.0 positions.

In the default branch the gradient is `RadialAspectFitHeight`, so "bottom" and "top" don't really describe a vertical layout there. I'll still use the same names in both branches for consistency, since each key keeps the same array slot and position. This is a pure rename: the colors, positions, array order, gradient types and `SetDirty` calls all stay as they are. Both variables are locals in separate blocks, so nothing elsewhere should refer to them. No new test is needed beyond confirming the background still renders the same.